When a unit's loops are rebuilt from the config, a slot that now holds a loop with no input (input type 0 or 255) keeps the input device from the loop that had that slot before. So after Setup saves with different options, an overlay loop such as OvlAir can take the slot GasFlo had and show the old TMFC reading instead of its own value. A loop with no configured input should show its own value.

Right now, when the loop-building code reads each section, it calls AssignInputDev only when InputType is neither 255 nor 0. In every other case it does nothing, so the slot's loop object keeps whatever input it held before. A second BuildCfgInfo pass with a different option set can place a loop in a slot that earlier held another loop. OvlAir landing where GasFlo was is the case I have in mind. That loop then still reads GasFlo's TMFC input. The fix is to call .ReleaseInputDevice() in the else branch, so an unassigned type clears the old input.

The output A/B assignments follow the same pattern and probably have the same stale-device issue. I am leaving them alone for now because the displayed value depends on the input. I also need to confirm that ReleaseInputDevice exists on the loop class and is safe to call when nothing is assigned. For the test, the synoptic overlay test should run BuildCfgInfo(0, True) and then BuildCfgInfo(0, False), and check that the overlay loops' values come from their own setpoint and mode, not from a leftover input.